Every plugin decides who may configure its connection by checking a different permission (AppEdit here; others use things like ConfigurePlugin, Administration or ServerManagementPut). So who can set up an integration differs by plugin. Configuring any plugin connection should depend on one consistent permission.

In this Zoom connection provider, when the connection is not yet set up, the code first handles the case that offers a connect action through the OAuth URL. After that, it checks `Operation.AppEdit` on the current token. A user who passes that check gets the "zoom.configure" action. Which action it is depends on `flag`: either it submits to the `adminConnect` API action, or it opens the "configure" connections form. AppEdit does not say anything specific about plugins, and the sibling providers each use their own unrelated operation. The result is that plugin setup rights are inconsistent, and they hang off permissions that mean something else.

I will switch the check to `Operation.ManagePlugins`, the same operation I am applying to every other provider. I am not adding per-plugin permissions. I keep the branch structure and the `flag` choice exactly as they are. A test should show that a token granted ManagePlugins receives the configure action, and that a token with only AppEdit no longer does. Who ends up seeing the configure action depends on how roles are mapped to ManagePlugins, and that mapping still needs a look.